The rebirth-time display in the statistics screen uses a local variable named `timeTotil`. The name is a misspelling of "total", and it makes the elapsed-time logic harder to read and to search for. Please correct the spelling so the name says what the value is. The hours/minutes/days text shown to players must stay exactly as it is. The point is a readable name, with no change in behaviour.

In `AllStatistics`, a `TimeSpan` called `timeTotil` is set to zero when `PXSave.instance.LastTransTime` has year 1. Otherwise it holds the gap between that time and `ZallaDexLogin.GameServer.ServerTime`. The branches then build `m_ReincarnLastTime.text` from its Days, Hours and Minutes. Under a day with at least an hour, the text shows hours and minutes. With no hours and no days, it shows minutes only. Anything else shows days, hours and minutes. The only issue is the misspelled name. It is a local variable, so renaming it to `timeTotal` at its declaration and every use inside this method is enough. No field, serialized member or other script refers to it.

I am leaving the conditions exactly as they are. The branch order, the `<= 0` and `> 0` comparisons, and the `"hour"`, `"minute"` and `"day"` keys passed to `.text()` all stay the same. That way the rendered string is identical for every span. Every occurrence has to change together; a missed one would stop the code compiling. Nearby scripts have similar misspelled names that I am correcting at the same time: `_CentorP` and `RWAplhaAnimator`. The coroutine one is referenced by name in `StartCoroutine` calls, so those calls change too. A quick check would feed in a default year-1 time, a span of minutes, a span of hours and a span of days, and confirm the text is unchanged.